The helpers in UnityTools, such as Activate, TrySetActive, GetActive, TryEnable, RectTransform, GetComponentQuick, Clone, CloneTo, CenterPoint, FindByMatch and FindMany, can only be called as UnityTools.Method(obj, ...). That reads awkwardly next to Unity's own member calls and is hard to discover. Users want to call these helpers directly on the GameObject, Component, Transform or RectTransform they act on, for example button.Activate(true) or root.FindByMatch(...). Every existing UnityTools.X(obj, ...) call must keep compiling and keep behaving exactly as it does now.

Today every helper in UnityTools is a plain static method that takes the target object as its first parameter. Activate, TrySetActive and GetActive guard against a null or destroyed GameObject with Unity's implicit bool check before touching activeSelf or SetActive. TryEnable does the same for a Behaviour. GetComponentQuick returns null when there is no component. FindByMatch walks the hierarchy level by level with a queue, and FindMany collects matches through ForEach. Functionally these work. The complaint is about how callers use them: the first argument is clearly the subject of the call, yet it has to be passed explicitly.

C# already covers this. A static method in a non-nested, non-generic static class becomes an extension method when its first parameter carries the this modifier. UnityTools is declared public static partial, so it qualifies. Because the change only adds the modifier and leaves each signature otherwise alone, every current call of the form UnityTools.Activate(go, true) still compiles and binds to the same method. Internal calls such as Activate(component.gameObject, active) inside the Component overload, and GetComponentQuick(component, typeof(T)) inside the generic version, also stay valid. I could add wrapper methods in a separate extensions class, but that would double the API surface and split the documentation. Marking the existing methods is smaller and keeps one implementation.

I only convert helpers where the first argument reads naturally as the receiver. Helpers like TryTransform, TryComponent and RequireComponent stay as they are for now. They are probably worth revisiting, but changing them is not needed to meet the request.

Null handling deserves attention. Extension calls are static calls, so go.Activate(true) on a null or destroyed reference does not throw at the call site. It reaches the existing guard and returns quietly, or returns false for the Try variants. That matches today's behaviour and is actually a benefit over instance members. RectTransform(this GameObject) and RectTransform(this Component), as well as CenterPoint, dereference without a guard, so x.RectTransform() on null still throws, as it does now.

Overload resolution is the other risk. Instance members always win over extensions, so the helpers whose names match Unity members need a check. GetComponentsInChildren(this Component, Type, bool, IList) takes an extra results list, so a three-argument call probably matches no instance overload and reaches the extension. Still, I need to confirm that no existing call accidentally binds differently. Clone<T>(this T) constrained to Object will show up on every Unity object, which is broad but intended. A method named RectTransform that shares the type's name is legal as an extension and reads as x.RectTransform(). Callers need a using for BRARIMEX.Utility to see the extension form. I also need to check that every other part of the partial class is still static and that none of the converted names collide with helpers in those other parts.

Tests should cover both call forms giving identical results for each converted helper. For null receivers, Activate should be a no-op, TrySetActive and TryEnable should return false, GetActive should return false and GetComponentQuick should return null. TrySetActive should return true on a live object and actually toggle it. FindByMatch should still return the shallowest match or null, and FindMany should still collect every match. CloneTo and Clone should return null for a missing source.